Some terrain parts only have the old mesh, with no newer terrain object assigned. On devices without the new terrain, such a part throws a NullReferenceException when it updates its visibility. The method stops partway, so the part can stay in the wrong state and may never stop its plane check. A part with only the old mesh should work like any other part, with no errors logged.

In ControlPartTerrien, every branch that shows or hides the old mesh also calls PartTerrien2.SetActive(false) without checking it. When PartTerrien2 is unassigned, that call throws. The rest of the branch is skipped, including the material switch and, in one branch, the CancelInvoke("CheckStartOnPlane") at the end. PartOtherIfHast is already treated as optional with a null check. I will give PartTerrien2 the same guard at each call site. I prefer this to an early return at the top, which would skip the old-mesh handling these parts still need. It also avoids making scenes assign a dummy object. I need to catch every occurrence, since any one I miss still throws on some distance path.

The test I am extending already runs under "OpenGLES2", where the new terrain is unsupported, and moves the player 400 m away. I will take the scene's "TerrainPart2", clear its PartTerrien2, and run the same period. For that part, I will assert that PartTerrien is hidden and that it is no longer invoking CheckStartOnPlane. I will also assert that no log line starts with "NullReferenceException". The original part must still get LowMa past 300 m. In the movement test, I will also check that moving forward sets IsMove and scales GunPoint's x to 1.5. That behaviour probably comes from another change and needs a look.